Several local names and one handler in the sample manager control panel describe something other than what they hold. The menu handler for prime and wash is named after online/offline state but enables the items from availability. The literal compared against IsExclusive is named as if it were the flag itself. The column and sample temperature states are called "cold" and "hot". The alarm-help code uses a variable called testString for the page path. Readers are misled. The names should match what the code does, with no change in behaviour.

The panel wires menuPrimeSM and menuWashNeedle to a handler named MenuItemOnlineOffline. That handler does not look at online state at all. When iRemoteSM is not null, it sets the menu item's Enabled from iRemoteSM.IsAvailable. The comment after the prime and wash subscriptions already says prime and wash are enabled only while the instrument is available. So the code and the comment agree, and the name is the odd one out. I want the handler's name to say "available". I do not want to change its body to check online state, because that would change when the items can be clicked.

The status parsing has the same problem. A local named isExclusive holds the string "true", and the code compares root["IsExclusive"].InnerText against it to set Exclusive. Read quickly, the line looks like it compares the exclusive flag with itself. I'll rename the local to describe the value it holds. I'm keeping the exact, case-sensitive string comparison instead of switching to bool.Parse. Parse would accept "True" and would throw on anything it cannot read, and both are behaviour changes a rename has no business making. Likewise, LclTempColdState and LclTempHotState read ColumnTempState and SampleTempState. They feed columnBox and sampleBox. The names should be column and sample, not cold and hot, because nothing in the code ties either heater to a temperature direction. The comparison against the PIDTempControlState_1 enumeration text, and the fallback to the server's setpoint, stay as they are.

The alarm-help routine builds the page path into a variable called testString. It builds the main .chm name into helpFile. In both branches that name goes in as the last argument to F1HelpFilter.SetHelpID, next to helpSubFile in the first branch and an empty string in the second. Renaming it to show it is the parent help file makes the sub-file versus parent pairing easier to read. Giving the page path a name that says what it is removes the suggestion that it is scratch or debug code. The split at alarm IDs below 3000 stays. So does the early return for -1 and the final SetHelpID that restores helpKeyword.

There are a few places where a rename could break things. The two Update subscriptions must point at the renamed method, or the build fails. The method is private, so other references are probably limited to this file. Still, I should search for the old name in case anything refers to it by string. The renamed locals are all scoped to their methods, so they cannot clash, but I need to rename every use inside each method, including the restore call at the end of the help routine. Comments that mention the old names need the same care.

This fits a wider naming cleanup across the sibling dialogs. Those include the needle-seal readiness test, whose Activated/Deactivate handlers are still named after SMCalSeal, and the column-module configuration, whose handlers still carry Preheater names. The other control panel uses a "not used" name for the same Off-state enumeration. I'd like the vocabulary to line up across these dialogs, so "off" means the same thing everywhere.

Since nothing should behave differently, tests should pin down what exists today. Prime and wash follow IsAvailable when iRemoteSM is set, and are left untouched when it is null. Exclusive changes only while online, and only for the exact text "true". A state equal to the PIDTempControlState_1 text shows the Off text, and any other state shows the setpoint. Alarms below 3000 open the sub-file page, others open the main file page, and the sample-temperature topic is restored afterwards. A clean build plus these checks should show the rename is purely cosmetic.